Multicast discovery reception is fragile. A single bad datagram, such as one too short to decode, or a handler that throws, silently stops all further reception until Open is called again. Joining the multicast group can also fail on one interface and abort setup for the rest. Reception should survive these errors: log them, skip the bad input, and keep listening.

Right now the DataReceived callback builds a DataPacket, raises m_DataReceivedEvent, and only then re-arms with BeginReceive. Any exception escapes to the catch-all, which only runs after BeginReceive has been skipped, so reception simply ends. That covers a malformed packet, a subscriber throwing, or a SocketException from EndReceive. The comment admits it. Similarly, in the join loop, JoinMulticastGroup is called once per IPv4 unicast address, and one interface refusing the join throws out of the whole loop. I wrap each join in a try/catch for SocketException, log it via WindowsEvent.Log, and move on to the next address.

In the callback I wrap the handler invocation so subscriber exceptions are logged and the normal re-arm still runs. I add a dedicated SocketException catch that logs and re-arms, with the re-arm itself guarded, because the socket may be closed and BeginReceive could throw again. I leave the generic catch in place as the final fallback and update the comment to match. It is still worth checking whether DataPacket's constructor throws on short input outside the handler wrap. The test should send a too-short datagram between valid ones and assert that the later valid identify still arrives.